Two handlers are attached to the same document-created event, and their names read almost the same: OnDocumentOpened and OnDocumentCreated. The second one only preloads the text and mleader styles into each new drawing, but its name does not say so. It should be renamed after that job, so the wiring in Initialize and Terminate reads clearly and the two handlers are not mixed up.

Right now, DocumentCreated has two subscribers. OnDocumentOpened is also hooked to DocumentBecameCurrent. OnDocumentCreated wraps Styles.InitStyles(sender, e) in RunDuty, so a failure is reported and does not reach the host's other handlers. The name says when the handler runs, not what it does. Next to OnDocumentOpened, that makes it easy to subscribe or unsubscribe the wrong one. I am renaming it PreloadStyles, which matches its doc comment. I prefer this to folding the call into OnDocumentOpened, because that handler also runs on DocumentBecameCurrent. The styles would then be reloaded every time the user switches drawings, not only when a drawing is created.

The rename has to be applied in three places together: the subscription in the initialize path, the unsubscription in the terminate path, and the method itself. If Terminate keeps the old name, the build fails. That is good, because the code never leaves a dangling subscription. Since it is a private static method, other files probably do not reference it, but I will still search to be sure. Behaviour is unchanged. A test could check that a new document still gets the styles, and that after termination no handler stays on DocumentCreated.